The Player wrapper files still use the old Evvavo namespaces and refer to EvvavoObjectDescriptor, while the rest of the project, including the new player tests and the example program, expects Varwin namespaces and VarwinObjectDescriptor. As a result the PlayerWrapper type cannot be found under Varwin.Types.Player_02ee52372e1f4808989462dffbeee1a2 and does not build against the current API. Bring the Player wrapper in line with the Varwin naming.

This partial of PlayerWrapper imports Evvavo, Evvavo.Logic.Conditions, Evvavo.PublicLogic, Evvavo.Data and the other Evvavo sub-namespaces. It declares itself in Evvavo.Types.Player_02ee52372e1f4808989462dffbeee1a2. Its left-hand vibration action passes EvvavoObjectDescriptor.gameObject to DebugUtils.StartCoroutineWithTryCatch. The tests and the example program import Varwin.Types.Player_02ee52372e1f4808989462dffbeee1a2 and read player.VarwinObjectDescriptor, so the wrapper has to live in that namespace and use that member. I could add a using alias or a forwarding property instead. But a partial class has to share one namespace across every file, so the honest fix is to rename every using and the namespace declaration to Varwin, and change the descriptor reference to VarwinObjectDescriptor.

The other PlayerWrapper partial, with the checker methods, needs the same rename. Otherwise the two halves split into two different classes. The remaining partials probably need it too, and I should look for any leftover Evvavo reference there. Behaviour stays the same: the coroutine is still wrapped so an exception is caught, and the action still waits for it to finish. A test should construct PlayerWrapper from the Varwin namespace, read VarwinObjectDescriptor, and run the vibration block without it throwing.